The race has no audio feedback and no on-screen controls tied to the dog's state. A looping walk sound should play from the start. On-screen controls should stay hidden during the intro and appear once the race begins. A swipe up should stop the walk sound and play a neigh, while a swipe down should not. This makes the race feel responsive to input.

Today the race setup builds a Canvas with only a TiltGuide child. Nothing plays a walk or neigh sound, and there are no controls to show when the dog starts running. I'll put a small component on the Canvas. In Start it creates a looping walk AudioSource and a separate neigh AudioSource. It also subscribes to DogController events that show or hide a Controls object. The setup code has to create that Controls child under the Canvas, start it inactive, and hand it to the component. DogController probably needs ShowGuiState and HideGuiState events. It also needs a way to trigger the stop-walk and neigh handlers only on a swipe up. That wiring still needs a look, because Start does not subscribe those handlers.

For tests, the existing intro test should check that "Controls" is not findable at first, since GameObject.Find skips inactive objects. After "wait 0.3" it should be found. A new test swipes down first, from Began 300 to Ended 100. It expects exactly one "play walk" and no "stop walk". Then a swipe up, from Began 100 to Ended 300, should give one "stop walk" and one "play neigh".